The helper used in the ADPCM branch of the wave-format builder is named as if it returned average bytes per second, but it really returns ADPCM samples per block. A comment is needed to explain the mismatch. Rename the helper so its name says what it returns and the format code reads correctly.

In the format-building code, case 2u is the ADPCM case. It sets size to 50 and tag to 2, then computes avgBytesPerSec as blockAlign * rate divided by GetAvgBytesPerSec(ptr). Later, when tag is 2, it writes that same value as a short at offset 18 of pFormat, before the coefficient count of 7. A comment is needed to explain that the helper actually yields samples per block. The helper's own summary works through an example that comes out to 60, and that value is a samples-per-block count, not a byte rate. So the name is the root problem, and the comment only papers over it.

I'll rename the helper to GetAdpcmSamplesPerBlock and drop the comment, because the name now says what the comment said. Both call sites in this method switch to the new name. The arithmetic stays the same: blockAlign * rate / samplesPerBlock is still the byte-rate formula. The helper's definition and the format-rules test that expects 60u need the same rename. The test keeps pinning that value for the ADPCM sample. The divide-by-zero noted for a channel count of 0 is left as it is here.